The crater and rock generation code takes several of its tuning numbers from constants that belong to unrelated features: mob death timing, disc behaviour, eye blinking, enderman-style effects and others. A crater's depth, its ponds, its rock mix and its road width therefore depend on values that nobody editing those features would expect to touch world generation. Please make the terrain code independent of them, so that retuning a mob or an effect can never quietly reshape generated worlds. Output for any given seed and theme must stay exactly as it is today.

At present the generator reaches for outside names wherever it needs a number. The bedrock search along the heading runs while `s < DeathTicks`. Pond depths use `DiscMax`, and so does the exponent in the crater floor curve. `DiscPull` serves as a noise frequency, and `EyeBlink` as the rock noise scale. `DiscBounce`, `PlayedWide` and `HexH` act as thresholds in `Rock`. `HexH` also widens the crack lines, and `MiteHaste` sets the half-width of the road. None of these uses has anything to do with what the name describes. They only rely on the constant holding the right value at the moment.

That reliance is the problem. If someone adjusts how long a death animation lasts or how far a disc travels, the crater search range, floor depth, pond shape and stone/andesite/tuff split all change with it. For a seeded generator that means existing seeds produce different terrain. The names also make the code misleading to read: `Mathf.Pow(1f - n, DiscMax)` says nothing about the floor profile.

I'll write the plain values directly where they are used. That means 20 for the bedrock reach, 1.5 for the pond depth terms and the floor exponent, 0.2 for the coarse noise scale and the gorge offset, 0.16 for rock noise, 0.7 and 0.72 for the tuff and andesite/blackstone cutoffs, 0.8 for basalt, calcite and the crack widths, and 1.55 for the road. I considered adding terrain-local named constants instead. But the same 1.5 serves as an exponent in one place, a pond depth in another and a dirt thickness in a third. A single shared name would recreate the coupling I'm removing, just inside this file. Each number is a one-off tuning value next to a comment or a nearby literal of the same kind, so a literal reads best here.

The main risk is getting a value wrong. Before replacing each one I need to confirm the current value of every constant. I also need to check that the type and any conversion match. `DeathTicks` may be an integer compared against a float `s`, and `20f` gives the same comparison only if the constant really is 20. A float like `0.2f` must match `DiscPull` bit for bit, not approximately. If any constant is computed rather than written as a literal, its evaluated value is what counts. The loop comment about impact, rock and rim examples doesn't depend on any of these, so it stays as is.

The same cleanup probably applies elsewhere. The portal fleck and soul-burn code also use `HexH`, `HexW`, `DiscBounce`, `DeathTicks` and similar names for unrelated numbers. Their comments mention `dt * DeathTicks`, which should then read in plain terms. Those belong to the same sweep so that the borrowed constants end up used only by their own features. After the sweep I should check whether any of these constants are left unreferenced.

A test should pin down that generation is unchanged. For a set of seeds covering every `th.dig` case, including `ForestDig` with mud and default ground and the nether theme, plus gorge and deep-pit variants, generate the cell dictionary and compare it block for block against a snapshot taken before the edit. Road cells, pond placement and the skipped ponds near the shaft need to be covered too. Separately, a check that changing one of the removed constants no longer changes this output would guard against the coupling coming back.